The wall-intersection splitting code is hard to follow because of its local names. When two walls cross, the four existing corners are held in old1 through old4, and the two new end halves are newW1 and newW2. A reader has to trace every use to learn which corner belongs to which wall and which end it is. The ordering is delicate: links must be removed before EndCorner is reassigned. That makes vague names a real risk for anyone editing it. I want descriptive names that show each corner's and each half's role. Behaviour must not change.

When a wall crosses intersectedWall, this block looks up the four existing corners by position through cornerCollection.GetWallCornerOfPos. It builds two new walls from newCorner out to the old end corners, each keeping the offsets of the wall it came from, and registers them with their corners. Next it calls RemoveWallFromList on each old corner's Walls. After that it cuts both originals back so their EndCorner is newCorner, relinks them to their start corners and to newCorner, and adds the two new halves to rawWalls. The logic is sound, but old1 through old4 and newW1/newW2 say nothing about roles. old1 and old2 are this wall's start and end, old3 and old4 are the other wall's start and end. The new walls are the end halves of each.

I'll rename the corners to thisStartCorner, thisEndCorner, anotherStartCorner and anotherEndCorner. The halves become thisEndHalf and anotherEndHalf. These names match the existing comments, which already speak of "end halves" and of originals running "from their starts to the crossing". The names also make one asymmetry visible: anotherEndHalf is built with wall.Floor rather than intersectedWall.Floor. I'm leaving that exactly as it is, since this is a pure rename.

Other approaches come to mind. I could extract helper methods, or pair each wall with its corners in a small struct. But the comments warn that the order of removals relative to the EndCorner assignment matters, because RemoveWallFromList matches walls by end positions. Restructuring invites reordering mistakes. Renaming in place keeps every statement in its current position, so the sequence stays exactly the same. No signatures change.

This fits with similar cleanups in neighbouring code. In the angle sorting, rightSideCorner and rightPos become farCorner and fromFarCorner. In point generation, points1/points2 become startPoints/endPoints. The lock check's value2/value3 get meaningful names, and the neighbour search's fromWell/compWall/another become wallIndex/rightIndex/leftIndex. Each of those is also a local rename. I should check that none of the new names collide with other locals or fields in the enclosing scopes. In this method, the enclosing loop variables are wall and intersectedWall, and newCorner is defined earlier.

No new tests are needed for behaviour. Still, a test pinning down the split would guard against slips during the rename. Two crossing walls should give four walls in total. Each original should end at the new corner and still start where it did. Each end half should run from the crossing to the matching original end, with that wall's offsets. Each of the four old corners should list exactly the wall or half that touches it, and the crossing corner should hold all four.